When a fiscal document's XML file is missing, the export routine skips writing it to the destination but still treats the document as processed without error. That lets it be removed later even though it was never saved. A missing XML file should count as an error so the document is kept.

Right now the routine gets the file name from funcGetBinaryFileAsync and checks File.Exists. It loads the file and saves it to the destination only when that check is true. When the file is missing it does nothing and records nothing in varclsReturnFunc. The comment even says the document can still be removed further down "if no error occurs". So a document whose XML file has vanished looks clean and is probably deleted from the source. That loses data, because no copy was ever written.

The simplest fix is an else branch on the existence check that records an exception in varclsReturnFunc. I'd use AddException with a FileNotFoundException that carries varFileName, so the log shows which path was missing. I'll also update the comment. I'm leaving event handling as it is, since the event lookup still runs after this block either way.

The removal step further down probably keys off errors in varclsReturnFunc. I still need to check that it does, rather than keying off varclsRetObj. A test should simulate a missing XML file and assert that the document is not removed and that the returned errors mention the missing path.